In the looks menu, the gamepad's Jump can act on a button that is no longer drawn, or drawn but disabled. With a look on screen that the player cannot afford, Jump should neither buy nor equip anything. It should only press a button that is live on the current screen.

Jump on the pad presses whatever `btAtivo` refers to. In `GUIMenuVisual`'s GUI pass, `btAtivo` is only assigned when a button is drawn as active. It is never cleared before the part-dependent section under `if (parteVisualizada)`. So when the player pages with Horizontal to a look whose Buy cannot be paid for, the reference from an earlier pass or an earlier look probably survives. Jump then triggers a purchase or equip that the screen shows as unavailable. The fix is to set `btAtivo` to null just before that section, so only a button drawn in the current pass can be the target. I prefer this to guarding each branch separately, because it also covers the cases where no `parteVisualizada` is set or no button is drawn at all.

The test should use a pad and a coin balance that is 400 short of a look. Jump on that look must leave the coins and the worn cover unchanged. Stepping back to the affordable look and pressing Jump must then buy it.